Tidy up the password box code in the tooltip and mask logic. There is a stray double semicolon where the visible mask text is set. There is also a pointless local cast to FrameworkElement used only as the bubble's placement target. This is cleanup, with no behaviour change.

Once a template is applied, the code assigns the masked string to visibleTextBox.Text (a run of pwdChar, Validator.Text.Length long). That statement ends in ";;", which compiles as an empty statement. It is harmless, but it looks like a leftover. In the tooltip path, when both title and text are non-blank, the code declares a local called parent, set to visibleTextBox cast with "as FrameworkElement". That local is used only once, as the Bubble's PlacementTarget.

visibleTextBox is a TextBox. That is already a FrameworkElement, so the "as" cast can't fail and adds nothing. I'll assign this.visibleTextBox directly to PlacementTarget and drop the local. I'll also remove the extra semicolon. The placement, BottomLeft, and the rest of the bubble setup stay exactly as they are. No test needs to change, because runtime behaviour is identical. A build plus a quick check that the bubble still anchors to the text box is enough.